The backoffice view models wire their async commands' error handling with inconsistent named arguments (exception:, onError:, error:, onException:). These do not match the AsyncRelayCommand constructor's parameter. Command failures should reliably reach ShowException so users see an error dialog, and the build should compile.

In SalesPaymentsViewModel, RefreshCommand, NewSaleCommand and NewPaymentCommand pass ShowException as a named argument `exception:`. The other view models use `exception:`, `onError:`, `error:` or `onException:` for the same purpose. AsyncRelayCommand takes `(execute, canExecute, exceptionHandler)`, so none of those names bind. That breaks compilation, and the intended behaviour is that every command routes its failure to ShowException instead of losing it in the async void Execute. Because the catch only fires when `exceptionHandler is not null`, a missing handler would let the exception escape.

I keep the named form `exceptionHandler:` rather than making it positional. Positionally it would land in canExecute, and naming it skips that parameter without passing null explicitly. Calls that already pass ShowException positionally, after a canExecute lambda, bind correctly and stay as they are. The same rename goes into the Articles, Members, CashManagement and PayPal view models. A test should show that a throwing action invokes the handler and that the command becomes executable again afterwards.